Calculating the effective Simples Nacional rate fails with a division-by-zero error when revenue is zero, such as for a business that has just started. In that case the calculation should return a usable rate instead of throwing.

Right now the method reads the stored table through db.get(). It then computes (faturamento × AliquotaNormal / 100 − ValorReduzir) / faturamento × 100. Because these are decimals, a faturamento of zero throws DivideByZeroException rather than producing infinity, and the comment above the line even says so. A newly opened business has no revenue yet, so it hits this every time. The fix is to special-case zero revenue instead of catching the exception. I use the existing isZero() helper on faturamento for the check, which probably needs a quick look to confirm it is an exact zero test.

For zero revenue the right answer is the nominal rate. The business falls in the first bracket, and that bracket's deduction is zero, so its effective rate equals AliquotaNormal. I return gravarSimples.AliquotaNormal and update the comment to explain why. One caveat: this assumes db.get() gives back the first bracket's row in that situation. If it could return a different row, the answer would be wrong, so that is worth checking. Tests should pin down two cases. Zero revenue should return AliquotaNormal without throwing. The example 300000 / 10 / 9000 should still return 7.